Deleting records from Acc_Gps by Guid does not work. The repository sends a plain SQL delete statement but marks it as a stored procedure call, so the database probably rejects it. These deletes should run as ordinary SQL text and remove the matching rows.

The delete method builds an inline statement, "delete from Acc_Gps where Guid='...'", using the upper-cased Guid. It passes that text to ExecuteNoneQueryAsync with CommandType.StoredProcedure and a 30 second timeout. With that command type, the provider probably treats the whole string as a procedure name, so the delete fails instead of running. A second call further down passes CommandType.StoredProcedure in the same way, and its command is probably also inline SQL. Both calls should use CommandType.Text.

I'm keeping the statement, parameters, transaction name, token and the 30 second timeout as they are, and changing only the command type. The comment currently says the behaviour depends on how the stored-procedure argument is handled, so I'll reword it to say the command runs as text with a 30 second timeout. A test should call each path with a known Guid inside a transaction, then check that the matching Acc_Gps row is gone and that no exception reaches the catch block.